The physics props in the test level (the buoy, the lift with its crate, and the pushed crate) sit near the middle of the scene, where they can get in the way of other objects and tests. They should move to a clear corner, and the push check should still hold.

Right now the level spawns "Pushed Crate" at z = 16. Push applies a VelocityChange along +z, and the effect test asserts that the crate's final z lies between 20 and 30. That range is really a check on how far the push carries the crate, but it is written as an absolute position. Moving the crate to (45, 0.6, -45) breaks it even though the push itself is unchanged.

I am keeping the window the same size and at the same offset from the spawn point, so -41 to -31, which is -45 plus the old 4 to 14 span. A check relative to the start position would be sturdier, but the test only reads the final transform, so shifting the bounds is the smallest faithful fix. The lift keeps its x velocity of 1, so the "Lift Crate" velocity check should be unaffected. The buoy keeps its 60° roll and the tilt check is an angle, so moving it should not matter either. The hazard test's seed probably needs to change because the rearranged scene alters that run's outcome. That still needs a look to confirm the antibody scenario plays out as intended with seed 4.